Game setup in the sim engine does not share its state with the rest of the engine. It declares its working variables with type names that the other parts of the class do not use. It fills teams, depth charts, box-score lines, coaches, defensive subs and the referee under names of its own. Because of this, the engine probably does not build, and even where it would, the post-game code could not see what setup prepared. I want setup to read and write the same game data as the rest of the engine, with no change to how a game is set up.

Game setup rolls a fresh referee for each game. It sets a HomeFavor of 2 when the home team's TeamFansPct is 90 or more and 1 otherwise, and VisitorFavor is 0. Tolerance is Int(Rnd() * 20) + 70 and FoulRate is Int(Rnd() * 6) + 7, and the worked and tech counters start at zero. Setup then fills sim_teams, sim_depth, clone_stats, nba_coaches and the DefenseAB arrays, and writes a game log with FilePut, which includes the referee as Game_Ref. The locals use SimCoach, SimPlayer, SimReferee and SimTeam, and the referee is sim_referee.

The trouble is that the other partial files of CSimEngine work with CoachBasic, PlayerInfo, TeamBasic and BoxscoreStats. They also work with shared fields: hdg for teams, hdh for players, B6AAA for box scores, hde and hdf for defensive subs, hdi for coaches, hdk for the scoreboard and hdj for the referee. The completion code reads GameTeams, GamePlayers and GameStats, and CanPlayPosition reads its own Player array. So setup's names either do not resolve or point at copies nobody else reads. The meaning of the short field names is unclear to me, but they are where the shared state lives.

I could rename every use inside setup to the raw fields, but that touches hundreds of lines and leaves the code harder to read. Instead I give setup private read-only properties under its current names, each returning the matching shared field. Because these are arrays, the property hands back the array reference, so element assignments such as sim_teams(0).TeamID = HomeID still land in the shared storage. The same holds if the elements are structures, since an array element is a variable.

The referee is the exception. It is a single value. If Referee is a structure, a property would return a copy, and assignments like RefID = 0 would fail or be lost. So I write to hdj directly there and in the Game_Ref = hdj assignment. game_scores over hdk carries the same risk. If CoreInfo is a structure, any member assignment through game_scores in setup would not compile, so I still need to check how it is used. I also switch the local declarations to CoachBasic, PlayerInfo, Referee and TeamBasic. FilePut writes the record layout of Game_Ref and the other locals, so whatever reads the game log back probably has to expect those same types; that needs a look.

A test should run setup and then confirm that the completion code's views see what setup wrote. GameTeams(0).TeamID should equal HomeID, and the players, stats and defensive subs should be the same array instances. On the referee, it should pin HomeFavor at 2 exactly when TeamFansPct is 90 or more and 1 below that, with VisitorFavor 0. Tolerance should stay within 70 to 89, FoulRate within 7 to 12, and the counters should start at zero. The referee record written to the game log should match those values.